The helper methods on Module1 have short, meaningless names such as dtm, cpy, cpm, ekb, cnq and dnu. Tests and callers read like noise, and nobody can tell what a call does without opening its body. Each of these helpers should get a descriptive name that states the class and operation it models, for example date-from-double conversion, CString equality, CComBSTR copy, Pen init or GraphicsPath add-lines. Behaviour must stay exactly as it is. The helper tests and the job tests should keep passing and should read clearly against the renamed helpers.

Today Module1 is a partial class spread across several files. Its static helpers carry two- or three-letter names: dtm and dtn convert between an OLE date and a double, cpy and csi move between SYSTEMTIME and COleDateTime, cpm, crt and cwi compare CStrings, ekb, ekc and ekd handle CComBSTR, and cn*/dn*/em* wrap the GDI+ objects. The tests call these names directly. So a line like `M.cnq(pen, M.cnl(c, 255, 1, 2, 3), 2.5f)` only makes sense once you open both bodies. That is the whole problem. The logic is fine, but nothing names it.

My plan is to rename each helper after the thing it models, in a ClassOperation form: PenInit, PenRelease, ColorInit, ColorGetValue, ColorMakeArgb, GraphicsPathAddLines, StringFormatSetAlignment, WaveFileRelease, AudioStreamNotify and so on. Constructors become Init, destructors Release, and the deleting destructor con becomes WaveFileReleaseAndDelete. Keeping the class name first groups related helpers alphabetically and keeps names unique across the partial files. I am not going to move the helpers into per-class static types, although the naming suggests it. That would touch every call site's receiver as well as its name. It would also split a partial class the rest of the code relies on as one namespace of helpers.

The main edge case is overloads. cnl exists with no arguments, with three bytes and with four bytes, and those are split across two partial files. cns is a StringFormat copy constructor and is also called with flags and a language. cpu is both a CTime init with a value and a default init. Each overload set must keep a single new name (ColorInit, StringFormatInit, TimeInit) so that overload resolution stays the same. Splitting them by accident would also leave a stale short name behind. In the same way, the short name cnj belongs to two PointF builders, one from x/y and one copy; both become PointFInit. I also have to watch for collisions. RectFInit and RectInit must stay distinct, and the old dna/dnb bodies are identical apart from types. I will reorder them only if that keeps each signature intact.

Callers inside Module1 need the same treatment. For example, AudioStreamNotify calls what is now AudioStreamWake, and the Gdiplus wrappers call each other. Outside the helper tests, the job tests call euf and cxf, which become WndUpdateData and a tree-control accessor. Other files beyond these probably reference the old names too. I will rely on the compiler to flush out every leftover call rather than trust a text search. Names that are already descriptive, such as CStringGet, TreeCtrlGetRootItem and CreateEvent, stay as they are.

Nothing about behaviour should change. The OLE date mirroring of negative fractions, the span range check that marks the status invalid, the exception mapping in AtlThrowImpl for the out-of-memory HRESULT, and Graphics storing lastResult when a call fails must all produce the same values. The edit only renames the helpers; each body stays the same.

For tests, I will not add new assertions. The existing helper tests already pin down each helper's observable results: ARGB packing, RectF inflation, Pen state in the gdip table, BSTR duplication, variant copy errors, thread priority, and the wave-file destructor closing its stream. They should be updated to call the new names with identical arguments and expectations. If they all still compile and pass, along with the job tests, the rename has kept behaviour intact.